The agent client implementation in Replay.Core.Implementation.Agents imports namespaces it no longer uses, for example the VssRestart, HyperV, Metadata.Agent and DRaaS namespaces. The unused imports add noise and suggest dependencies that don't exist. The file should import only what it actually needs and behave exactly as before.

The file opens with a long block of using directives. Several of them look stale: Replay.Agent.Contracts.VssRestart, Replay.Common.Contracts.HyperV, Replay.Common.Contracts.Metadata.Agent, and the three DRaaS namespaces (DNS, Network, Settings). The DRaaS ones sit after the IAgentClient alias, which probably means an editor appended them at some point. I want to drop these imports and change nothing else, so no type, alias or namespace body moves. I'm keeping Replay.Common.Contracts.Virtualization.HyperV, because that is a different namespace from Replay.Common.Contracts.HyperV and may well still be in use. The same tidy-up applies in the other agent, cluster and status-summary files that are getting a similar pass.

The risk is a type that still resolves only through one of these namespaces, or an extension method that lives in one of them. A missing type would show up as a compile error, but a call to an extension method from one of them could bind to another applicable extension method without any compile error, changing behaviour. So the build is only part of the check, and I still need to look for extension method calls that could start binding to a different method. Existing tests should pass unchanged, and no new tests are needed, since there is no new logic to pin down.